Where the row grid starts in the spare vertical space can only be tuned in coarse quarter steps. We want a finer-grained offset so the grid's start position can be placed more precisely, because quarter-size jumps move the rows too far at a time.

Today the offset takes the fraction nFourths / 4 of emptySpaceHeight, subtracts it from emptySpaceHeight, and divides the remainder by rowHeight. It then scales that by evenRowHeight / countMultiplier, subtracts the result from emptySpaceHeight and rounds. The divisor of 4 is what limits the granularity: each unit of nFourths moves the kept fraction by a quarter. I am changing the divisor to 100 so nFourths reads as a percentage. Each unit then shifts the kept fraction by one percent, and the rest of the formula and the rowFrame built from it stay as they are. The name nFourths no longer describes the value, and that is worth a rename or at least a clear note.

The meaning of every existing nFourths value shifts. A value picked as a count of quarters now means that many percent, so wherever nFourths is assigned still needs a look, with values rescaled to keep today's layout. nFourths of 100 now matches the old 4, where the subtracted term drops to zero. A test should fix emptySpaceHeight, rowHeight, evenRowHeight and countMultiplier and check the rowFrame Y for a few percentages, including 0 and 100.